The report item setting dialog, where a balance sheet line's formula and row number are edited, has no tests. Nothing checks that a formula ending in a dangling operator is refused, or that a valid formula, its readable form and the row number are actually saved. Both behaviours should be covered against real data. Separately, two receipt tests reach inside the date and pay-method wrapper controls to check their inner picker and list. Those checks should go, so that the receipt tests only cover what the receipt form itself does.

The suite already tests several finance forms the same way. Each form gets a small nested subclass that overrides ShowMessage and records every message in a Said list. The shared helpers Shown, Get, Set and Call then open the form, reach its controls and fields, and run its private methods. The report item dialog, frmReportSubjectDialog, has no such test. I want one that opens item "014RI001" of the "BalanceSheet" report on the "Left" side. It should assert the messages the dialog shows and then read the saved row back through CFinReportItemSetting.

The dialog keeps two views of the formula. One is a coded Formula field such as "[1001]-[1122]". The other is the readable text in txtFormula such as "[库存现金]-[应收账款]". The row number sits in dxTextEdit1. I plan to set the Formula field directly with Set rather than drive whatever picker normally builds it, because the check I care about is the validation inside DataSave and not the picker. First I check the starting text, "[库存现金]+[银行存款]", so the test fails loudly if the seeded item is not what I expect. Then a formula ending in "+" has to give "计算公式有错！". Then a valid formula, its readable name and row number "3" have to give "保存成功！".

The read-back happens after the form is disposed. That way it proves the values reached the store and are not just sitting in the dialog's fields. I compare Formula, FormulaName and RowNum together in one array, so a failure shows all three at once. RowNum goes through Convert.ToString because its column type may well be numeric rather than text, and I don't want the assertion tied to that. The overridden ShowMessage(string, MsgType) has to be virtual in the base dialog for the subclass to compile. The RiskLevel test uses the same pattern on another form, so it probably is, but I still need to check this particular class.

The edge case worth pinning is a trailing operator, because that is the most likely mistake when building a formula by clicking items and operators. Other bad shapes, such as unbalanced brackets or unknown codes, could be added later. I keep this test to one refusal and one successful save so it stays readable.

On the receipt side, ReceiptDate_PickedInTheCalendarOfTheEmptyBox_ShowsAndIsTheReceiptsDate looks up the DateTimePicker that DXDateEdit hosts. It checks the picker's CustomFormat and how the picker's value flows into the text. The receipt test also looks up the ComboBox inside the DXImageComboBoxEdit under PayMethod and checks its visibility, DropDownList style and the items "现金" and "转账". These checks pin how the wrapper controls are built inside, not what the receipt form does. If a wrapper changes its inner control, these tests would fail even though receipts still work. I'll remove the whole date test and those pay-method assertions. The receipt test still sets PayMethod.Value to "Transfer" and writes the server date into dtDate, so saving a receipt with a method and a date stays covered.

Nothing else in the file has to change for this, and the helpers are reused as they are. The new test does depend on the seeded data for 014RI001. Since it saves over that item, I need to check that the test database is reset between runs, as the other saving tests in this file probably already rely on.